The buff methods in FighterAI reach into the fighter's stat arrays with bare indices 0 and 1. To know which is the unbuffed base and which is the live, buffed value, a reader has to trust a comment. FighterStatusData already names these slots through its eSTAT enum. The buff code should read and write those slots by name, so the intent is plain and the code stays correct if the slot layout ever changes. The behaviour must not change: rate buffs still scale from the base value and add into the current value, and flat buffs still add into the current value.

Each Apply*Buff override in FighterAI works on a two-slot array in _StatData. The rate-based ones are physic and magic attack max and min, physic and magic defense, and physic and magic damage drop. Each of these multiplies element 0 by the incoming rate and adds the result to element 1. The comment says this makes repeated buffs stack additively on the unbuffed value, so a rate of 0.1 on 200 adds 20 every time. The flat ones are critical rate, dodge drop and hit, for both physic and magic. They add the amount straight into element 1.

The problem is readability and coupling, not a wrong result. The numbers 0 and 1 only mean "base" and "current" because FighterStatusData happens to lay the arrays out that way, and it already has an eSTAT enum with Base and Curr members. Bare literals hide that link. If the enum order changed, or a slot were inserted, these methods would quietly touch the wrong element. Other code that uses eSTAT would not share the mistake.

My plan is to replace every 0 with (int)FighterStatusData.eSTAT.Base and every 1 with (int)FighterStatusData.eSTAT.Curr. The cast is needed because C# does not index arrays with an enum directly. I thought about adding local constants or a small helper, such as a base accessor and a current accessor on the stat data. But a helper would mean changes outside this file, and local constants would just duplicate what the enum already says. Casting the enum inline is wordier, but it points straight at the one source of truth.

I also want to check that the enum values really are Base = 0 and Curr = 1 before I rely on the swap keeping behaviour identical. That needs a look in FighterStatusData. If the order differs, this change would alter behaviour, and the right fix would be different. The rate methods need extra care, because their arithmetic depends on reading Base and writing Curr. Swapping the two by mistake would compound each buff on the already-buffed value instead of the base. That is exactly the regression the comment warns against.

I will update both comments to say "Base slot" and "Curr slot" instead of "slot [0]" and "slot [1]", so the prose matches the code. The method names, including the misspelled ApplyDamgeDrop* ones, stay as they are, since they override BaseAI and renaming them would reach other files. The flat-buff methods keep their plain add into Curr. Nothing else in this file needs to change for this, though other places that use 0 and 1 on these arrays could get the same treatment later.

A test should set a known Base and Curr value on each stat array, for example 200 in Base. It should apply a rate buff twice with 0.1 and check that Curr rose by 20 each time while Base stayed unchanged. For a flat buff, it should check that Curr rose by exactly the amount given, again with Base untouched. Running the same checks before and after the change confirms that it only changes readability.